The gathering bill page is out of step with the shared billing vocabulary that the other bill pages are moving onto. Its Save and revoke-audit operation-log attributes, and its per-column visibility configuration, still use older enum member names. It also carries an unused using directive. The page should use the same operation-type and field-status members as the gather-add, pay-add and price-adjustment pages. That keeps it compiling against the shared enums and keeps its operation logs consistent with theirs.

On this page, Save is tagged with BillOperationLog(BillOperationType.Save) and RevokeAuditBill with BillOperationType.CancelPass. The column-visibility code calls collection.Add with DatafieldStatus.可见 and DatafieldStatus.不可见. The sibling pages are being moved to one set of names: saving logs as BillOperationType.Add, revoking an audit logs as ReverseAudit, and field status uses Hidden, Visible and ReadOnly. Each page had its own leftover spelling (Save, Revoke, RevokeAudit, CancelPass, Hide, TextNoEdit). That is probably why the pages diverge, and it is what has to go for the shared enums to have one set of members.

I map each old value to its counterpart rather than adding aliases, because aliases would keep the inconsistency alive. Save becomes Add. CancelPass becomes ReverseAudit. 可见 becomes Visible and 不可见 becomes Hidden. The state==1 branch stays all-visible. The state==2 branch stays hidden in the first position and visible in the second, so behaviour is unchanged. The using for TelriDor.Web.Core.Operator.Usages.Arap.GatheringBill appears to be unused, so I drop it. I should confirm nothing in the file resolves through it. GatheringBillPagePowerItem.SaveDraft and the other attributes stay as they are. A test should check that saving and revoking record log entries under the same operation types the sibling pages use. It should also check that columns with state 1 and state 2 still render with the same visibility as before.